In StageManager, the field that holds each spreadsheet cell while a stage loads is named `log`. The coroutine parameter that receives the same value is also named `log`. Anyone reading the stage-loading code would assume it is logging or debug output. It is really the raw cell text that decides where cubes go, which joysticks are removed and which blocks get built. I want the name to say what the value is, so the loading logic is easier to follow and to maintain. Behaviour must stay exactly the same.

Right now the stage setup reads cells from `data`, the list of row dictionaries, under the column "STAGE" plus the stage number. Rows from index 7 onward match grid cells, and a "1" activates the pooled cube and sets `cubeOn`. Rows 0 to 5 go to `MakeBlockCoroutine`. For indices above 2, "-1" also calls `JoystickRemove` and sets the matching `joystickLayoutElement` width to 0, and any other value sets it to 10000. Every one of these reads goes into the private string field `log`. That name is misleading. Nothing is logged, and in a Unity script it easily reads as a debug leftover that someone might delete or mix up with `Debug.Log`.

I am renaming it to `cellValue`, since it is exactly the string value of one spreadsheet cell. I am renaming the coroutine parameter of `MakeBlockCoroutine` the same way, so the value keeps one name from read to `int.Parse`. The existing comment explains that the value goes in as an argument because the field is overwritten on the next loop pass. It names the variable, so I am updating it to match. I could make the field a local variable instead, which the comment nearly invites. That would change structure and not just naming, so I am keeping the field and doing a pure rename.

The field is private, so probably nothing outside this class touches it, but I still need to check the rest of the file for any other use of `log` before the rename. Behaviour should not change. A regression check is to load a stage and confirm that cubes, joystick removal, layout widths and blocks come out the same as before.